The desktop connection editor does not offer the right connection groups for a device type. It asks for the group case or the lone case, but the equipment catalogue lists each kind under its own case names, so the two never line up. For TSRV-024 the editor should offer the ASDV adapter in a group, and TFTP only when the device stands alone.

Today `ConnectionTypeCaseEnum` gives `GroupConnection` and `IsAlone` their own flag bits, 4 and 8. These are unrelated to `AsGroup` and `AsAlone`, which are the cases the catalogue entries use and which `All` combines. When the editor calls `ConnectionTypeHelper.GetConnectionTypes` with `GroupConnection`, it probably matches no catalogue entry and gets back nothing useful. The capability flags have the same problem. `GroupConnection`/`Separated` and the read-related names (`Data`, `DataPoll`, `PollByEquip`, `PollData`, `ReadData`, `TsReadData`) are separate bits, so the tree's lone/group switch, the device list's split and the read checks test bits the catalogue probably never sets.

I could rewrite every caller to use `AsGroup`/`AsAlone` and `UseInGroup`/`UseInRead`. That touches the editor, the tree, the data service, the web service and the sets. Making the extra names aliases of the catalogue values fixes them all in one place, and the names keep reading naturally where they are used. Before I do that, I still need to check that none of the old numeric values are stored anywhere, for example in saved settings or the database. A test should load the catalogue and pin down three things for TSRV-024: ASDV is offered in the group case, TFTP is not, and TFTP is offered in the lone case.